Each EPGU statement form in the start project builds its own "Начисление ГИС ГМП" charge form with an identical inline lambda. This includes the manufacturer blank issue form. Opening the charge form should behave the same everywhere and be defined once, so that a future change to it reaches all these screens together.

Right now EPGUIssueBlankToManufacturerDataWinForm receives a cast lambda for its charge-form argument. The lambda is an OpenGISGMPChargeFormDelegate that constructs a HostForm<GISGMPChargeView> titled "Начисление ГИС ГМП". The same lambda is repeated in the temp certificate, time resolution, pretention commission, mortgage and stealing-related start classes. They all have to stay in sync by hand, and any tweak to the title or host type would have to be copied six times.

I'll pass a shared ChargeForm in place of each lambda. It probably lives in a common base or helper that these start classes already use, and I still need to check where it should go. It must be assignable both to the OpenGISGMPChargeFormDelegate parameter of Execute and to the plain constructor parameters. If it is a method group or a typed delegate, its signature must match each target. The other delegate arguments stay as inline lambdas. A test should confirm that every form still opens a GISGMPChargeView host with the same title as before.